In the radial gauge settings, applying the dialog with minimum or maximum text that is not a number breaks the apply instead of being tolerated. A bad entry should simply leave the earlier value in place, so that the title and the other settings still get saved.

Right now ApplyChanges sets configuration.MinValue and MaxValue through double.Parse on the min and max strings, using the current culture's number format. An empty box or a stray letter makes Parse throw. That aborts the apply partway through: Title1 is already set, but NumDecimals and the multiplier never get written. I switch both to double.TryParse with the same culture behaviour. On failure the field keeps the configuration's existing value. This matches what the colour view models are getting: unreadable text leaves the colour as it was.

I considered showing a validation error instead, but that needs UI work. Keeping the old value is the smaller change, and the other editors now behave the same way. Min and max are handled independently, so one bad field doesn't block the other. I can reuse the out variable for both. Tests should cover three things: a valid culture-formatted number applies, junk text in either field keeps the prior value, and the remaining settings are still written.